When a message type is being recorded, the transformation only passes a message on after its record write finishes, while unrecorded messages go through at once. Downstream handlers can therefore see messages out of order. A failed record write is not reported to the pipeline, and the encoded buffer appears never to be released. Messages should reach the next handler in arrival order whether or not they are recorded, write failures should surface in the pipeline, and encoded buffers should not leak.

Right now the read path looks up a recorder by exact type. If one exists and `IsRecording` is true, it encodes the message, awaits `recorder.RecordAsync`, and only then calls `context.FireChannelRead`. Because each recorded message waits on I/O and unrecorded ones do not, a later unrecorded message can overtake an earlier recorded one. Any exception from `RecordAsync` propagates out of the handler instead of going to the pipeline. The `encoded` buffer is also never released on any path.

I want to encode first, while I still hold the message, because a downstream handler might consume it. Then I forward it immediately, and write the record afterwards. The write goes in a try/catch that hands failures to `context.FireExceptionCaught`, with a finally that calls `encoded.Release()`. When there is nothing to record, the method returns right after forwarding.

Tests should check three things: mixed recorded and unrecorded messages reach the collector in order, a failing recorder write surfaces as a caught exception, and the recorded file still ends up complete. I also need to check how `RemoveRecorder` treats writes still in flight, because forwarding no longer waits for them. A recorder removed mid-stream should probably still finish the writes it has already started.